PolRoots reports an error instead of roots when a few user variables already exist. The failure seems to come from looking up constants such as Pi while the number list must grow. Root finding should not depend on how many variables a session has defined.

PiF, Ln10F and EulerG index Common.nList with the result of a lookup in one expression, for example Copy(Common.nList[GetPiPtr()]). C# evaluates the array operand before the index, so the old nList reference is read first. If GetPiPtr then has to make a slot for Pi and that enlarges the list, probably by putting a new array in the field, the index is applied to the old array. That array is too short or holds stale data, so the caller ends up with an error. My fix is to call the lookup first, keep the slot in a local, and only then read Common.nList. I apply it to all three accessors because they share the same pattern.

The test for the Polynomials group has to reproduce the growth case. I define v1 to v4 with Run so that taking Pi's slot probably has to enlarge the list. Then I call PolRoots on {1;0;0;0;0;-1}, which I expect to need Pi for its complex roots, and assert that the output contains no "Error". I avoid checking exact digits so the test only covers the failure itself.